In the stack panel sample page, the statements that assign a ShapeStyle to the vertical and horizontal panels each end with a doubled semicolon. There is also a comment whose only purpose is to explain that the extra semicolon does nothing. The stray empty statements and that comment make the sample look careless, and they should be cleaned up. Rendering must not change.

The sample builds two StackPanels from SetTemplate(). Each is positioned, and each gets a Style with a yellow fill, a red dashed stroke and a stroke width of 3. The vertical panel also gets a RotateAngle of 50. In both places the Style assignment ends with "; ;". The trailing semicolon is just an empty statement. It compiles and has no runtime effect, but it is noise. A comment there says exactly that instead of the semicolon being fixed.

The fix is to drop the extra semicolon from both assignments and delete the explanatory comment, which has nothing left to explain. I considered keeping the comment as a note, but it only describes the typo itself. The comment about flipping only the second panel is real documentation and stays. The ShapeStyle values, the offsets and the order in which the panels are added to basicElements stay exactly as they are. No behaviour changes, so no new test is needed beyond the page still building and rendering both panels the same way as before.